The test-data grid and the unpaired-mistake list do not reliably survive a restart. Test rows the user enters are lost, and mistake entries are only kept if the app happens to write them at the right moment. Both lists should be written to encrypted storage alongside the other saved settings, including at shutdown, so that they are still there the next time the app opens.

Right now the save paths write the group settings with `SaveDataActiveGroupSettingsBFListEncrypt`, each in its own try/catch that shows `ex.Message` in a MessageBox. `TestDataList` is never written anywhere. In the shutdown branch guarded by `AES != null`, the code calls `AES.Clear()` and `AES.Dispose()` without first writing `UnpairedMistakeList`. Load on startup is being changed to read `TestDataList` back through `LoadTestDataListEncrypt`. Without matching writes, that load has nothing to read.

I am adding the writes next to the existing saves, using the same AES key and IV. The first save path gets both `SaveTestDataListEncrypt` and the awaited `SaveUnpairedMistakeListEncryptAsync`. The settings-only path gets `SaveTestDataListEncrypt`. The shutdown branch writes the mistake list before `AES.Clear()`, because once Clear runs the key material is zeroed and can no longer encrypt anything. The new saves go in try/catch blocks separate from the existing saves, so that a failure there does not skip the existing ones. If `AES` is null at shutdown, nothing is written, just as before. A test should check that a list saved and then loaded comes back unchanged. It should also check that the shutdown write happens before the key is cleared.